When the game is paused (time scale zero), touch effects like fire, ice, life and electricity divide by a zero frame time. Their velocity turns into NaN, which spreads to spell light and flare brightness. Separately, the fire's idle follow-trail width is computed from the wrong setting. Both should behave sensibly.

In Fire's update, vel is zeroed when zeroVel is set. Otherwise it is computed as the displacement since lastPos divided by Time.deltaTime. With timeScale at 0, deltaTime is 0, so vel becomes NaN or infinity. That likely feeds speed, velScale and the trail widths, and probably the spell light and lens flare too. The clean fix is to update vel only when deltaTime is positive. On a paused frame the previous velocity carries over. I prefer that to clamping deltaTime to an epsilon, which would produce a huge spike. lastPos still updates, so the next real frame measures from the paused position. Ice, Life and Electricity share the same pattern and need the same guard.

Also, idleFollowWidth is taken from coreTrailWidth, a copy-paste slip. Idle follow trails should shrink from followTrailWidth. Tests should step one frame at timeScale 0 and assert no NaN in spell light or flare brightness. They should also check that the fire's follow trails still draw correctly after the core has gone.